The scale-mode property on the layout result object carries an unreadable placeholder name, n5FD6. The property reads and writes a backing member called Sizing, yet every caller has to use the meaningless name. This makes the line-height and alignment code in the formatting presets, and the switch in the layout code, hard to read and review. The property should be exposed under a meaningful name that matches what it holds. Behaviour must stay exactly the same.

Today the internal property n5FD6 on the formatting class is a plain pass-through to Sizing, typed as ScaleMode. In the presets file I set it in four places. It starts as ScaleMode.n5FD8 next to the scaled ascent and descent. Inside the line-spacing switch it becomes n5FDB for LineSpacingKind.n592D and n5FD8 for n4074. In the alignment path it becomes n5FDB when the computed height is less than StartExtent plus EndExtent. In the layout namespace, a switch reads result.n5FD6 to pick the margin behaviour, for example clearing the before margin for ScaleMode.NoLabels. Nothing is wrong with these values. The only problem is the name.

I am renaming the property to Sizing, since that is what it wraps and what the readers already think of it as. The other cryptic names nearby, such as n5FE0, n600B and the ScaleMode members n5FD8 and n5FDB, stay as they are. Renaming those would widen the change, and I want this step to stay mechanical. One thing needs a look: the new property has the same name as the member it forwards to. I have to confirm that Sizing still resolves to the intended backing storage and does not call itself. The neighbouring properties such as Anchor and Metrics already follow that same pattern, so I should check how they compile and behave too.

Every use of n5FD6 has to move with the rename. That covers the four assignments here and the switch in the layout code, and I need to search the project for any other reader or writer. No logic changes, so the existing layout tests should still pass. A useful check is one that sets each LineSpacingKind and asserts the resulting scale mode, and another that asserts the alignment becomes n5FDB when the height falls below the combined extents.